When the altar chest popup hands out rewards and one of them has no icon in the rewards grid, the player's profile is never saved afterwards. Every reward should count as finished so the profile write still happens, whether or not the reward has an icon to animate.

MoveRewardsToTargetsRoutine sets itemCount to the length of mBuilding.RewardItems. For each reward it looks up a child transform named after the ItemID in the GridLayoutGroup. If that lookup finds nothing, the loop just continues. Only flyers that land reduce itemCount, and the profile is written when the count reaches zero. So any reward without an icon leaves the count above zero for good, and the save never fires. My fix is to decrement itemCount in that skip branch, so such a reward is counted as done right away.

I could instead build the count from the icons actually found. Decrementing where the reward is skipped keeps the count logic in one place, and I'll update the comment to match. The edge case to check is when every reward lacks an icon. The count then hits zero before any flyer runs, so whatever waits on zero must still trigger; that still needs a look. A test should pin down that the profile is written when some or all rewards have no grid entry.